A spawned power-up counts down and survives a pause, but it lingers when its time runs out and only disappears at game over. It should vanish once its timer expires, otherwise players see and can grab an expired pickup. Pause and game-over behaviour must stay as they are.

The power-up spawned by the manager already ticks its _Countdown, holds its time across a pause (7 after resume) and is destroyed on the game-over event. Nothing removes it when the countdown runs out, so an expired pickup stays in the scene until the round ends. The fix is to destroy the spawned object when its own timer expires. I will tie this to the countdown the component already keeps rather than use a separate delayed destroy, so that a pause still stops it. I still need to check exactly when the object goes relative to the countdown reaching its end.

The test continues from the resumed state. After 5.5 seconds more, the object must still exist. After a further 0.6 seconds, it must be gone. Because that first object is now destroyed, the test then spawns a new Fireball and looks it up again. Game over must remove that one too. Otherwise the game-over check would only confirm an object that is already null.